Week numbers measured from the Sunday anchor come out wrong for dates before that anchor. Truncation toward zero merges the last partial week before it into week 0. Dates before the anchor should fall into weeks that begin on a Sunday, just as later dates do, so week differences relative to today stay correct.

At present targetWeek, fromDateWeek and toDateWeek come from casting TotalDays to int and then dividing by 7, both of which truncate toward zero. After the anchor this floors correctly, so weeks break on Sundays. Before the anchor, -3 days becomes week 0, not -1, and -10 days becomes -1, not -2. Every pre-anchor week is shifted by one and misaligned with the Sunday boundary, which throws off fromWeekDiff and toWeekDiff. The existing comment admits this limitation.

I'll divide the double TotalDays by 7 first and apply Math.Floor before casting, so negative offsets round down. I'll do this for all three values so they stay consistent, and replace the comment. Tests should pin down dates exactly at the anchor (0), one day before it (-1), seven days before (-1), eight days before (-2), and the usual positive cases. Time-of-day on _fromDate and _toDate is probably worth a check too, since fractional days now floor.